The per-block serialization methods still carry the IXDEZO prefix. That covers building config strings, group config strings, macro strings, payload length, and getting and setting the command payload. The protocol is now called EPA, so this naming no longer fits, and the same prefix is scattered across many block classes in the project. We want every one of these members to use the EPA name consistently, including the doc comments that refer to them. Their behaviour and output strings must not change at all. The result should be code that reads in terms of the protocol we actually talk about today.

This class represents block 5, which holds the beamforming mic AEC enable parameter. Its serialization surface is a set of public virtual methods. There is a two-overload config-string builder: the first builds the "5,<ID>," prefix and forwards to the second, which appends one CRLF-terminated line. There is also a group config string that overwrites rather than appends, and a macro-string lookup that answers only for sub-block 5, parameter 1. The remaining methods are a payload-length calculator and a pair of command payload getter and setter. All of them are named GetIXDEZO… or SetIXDEZO…, and the summary on the parameter-number property points readers at GetIXDEZOMacroString.

Nothing is functionally wrong. The naming is the need. The protocol goes by EPA now, and the old prefix makes the code harder to connect to how we discuss it. The sibling block classes (block 17, block 1, block 15 and others) expose the same family of methods. A consistent rename therefore has to land across all of them together. The calls between classes depend on matching names, so a partial rename would leave a mix of prefixes. The block-15 class, for example, calls _HUD002USB_TxLEVEL's config-string overload directly.

I am doing a straight rename and not adding new EPA-named methods that wrap the old ones. Wrappers would keep both names alive, and derived classes overriding the old virtual names would quietly stop participating. The methods are virtual, so any subclass that overrides GetIXDEZOConfigString or its peers must be renamed in the same step. Otherwise its override no longer matches any base method and the compiler rejects it. C# only warns about hiding when the signatures collide, but an override with no matching base method is a compile error, so the compiler will flag missed overrides and callers. Every external caller, such as whatever walks the blocks to assemble a full config or parses incoming payloads, also needs updating. Any reflection or string-based lookup of these names is a real risk and still needs a look.

The bodies stay exactly as they are. The "5,12," style prefix, the "<prefix>,<value>" macro for 5/1, the payload length of 3, and the Convert.ToByte parsing with its clamp in the setter are all untouched. The unused macrostr local also stays. Only the identifiers and the one doc reference to the macro-string method change.

For tests, I want the existing serialization expectations pinned down under the new names. For ID 12 the config prefix should come out as "5,12,", and the group string should have no trailing comma. The macro string should be empty for any pair other than 5/1. The payload length should be "3", and a set/get payload round-trip should return the same enable value. A test that drives the blocks through a base-typed reference would also confirm that overrides still dispatch after the rename.